The background clouds are built as their own object at the scene root, apart from the game camera. So as the car drives on, the clouds don't travel with the view: none drift across the screen and no new ones come in. I want the clouds to move with the game camera, so the sky looks alive during play.

Today the level builder calls BuildClouds, which makes a root "Clouds" node at (0, -100, 0). On it go a Camera, an inactive "Cloud" child with a Renderer as the prefab, and the Clouds component wired to both. Nothing ties this node to GameCamera, so it stays where it was built. The fix is to build the same setup inside GameCameraRig. I parent it to the rig root, not to the Follower/Horizontal/Vertical chain, probably so the inner nodes' turns don't swing the cloud layer. Its local rotation, Euler(90, 0, 0), needs checking so the clouds' own camera still faces the right way.

After that, the BuildClouds call in the game setup and the method itself go away. Otherwise there would be a second, static cloud layer. The prefab has to stay inactive, so only spawned copies show.

The test can no longer use "/Clouds/Clouds". It now finds the clouds through game.gameCamera.transform.Find("Clouds/Clouds"). A fixed child count proves little, so the test samples the children every half second for ten seconds while the car drives. It should pass only if at least one active cloud changes localPosition and at least one inactive child becomes active.